The dock cmdlets check WMI success by reading and casting outParams["ReturnValue"] again, even though the same code already holds a return value that it prints in the error message. Success checks and error messages should rely on one value, and redundant casts should go.

In the dock-setting command, the authentication step and the property-setting step each decide on failure by unboxing outParams["ReturnValue"] (or outParams2) to int. The error messages, however, print ret and ret2, which probably hold that same ReturnValue pulled out earlier. Two reads of one result can drift apart, and a direct (int) unbox would throw if WMI returns the value as another integer type such as uint32. I still need to check how ret and ret2 are assigned. I am switching each test to the local rather than removing the locals, because the messages already depend on them. The dock-password command has the same pattern and gets the same fix. The TbbSecurityAssertions encoder gets related tidying: it drops a cast to Asn1Encodable and an intermediate MeasurementRootType cast before casting RtmType to int.

Control flow must not change. A nonzero result at authentication writes an error and returns, skipping any remaining docks. A nonzero result when setting properties writes an error, and the loop moves on to the next dock. Tests should pin down both paths, the success path, and that the reported return value matches the value the check uses.